The drawing code in gameSystem tracks which textures were "used this frame" by adding each texture's name to Texture.used whenever a sprite or image is drawn, or a map-chip font is selected. That per-draw bookkeeping is no longer wanted. Selecting a map-chip image should simply record which texture the map-writing path will draw from. The drawing behaviour itself should stay the same.

Right now three places feed names into Texture.used. One is the general sprite path, after the tex_tbl bounds and null check. Another is the image draw path, where no isn't -1 and tex_tbl[no] is non-null, just before drawImage. The last is spr_req_font_set, which masks off bit 15 and adds the name after its own bounds check. I'm dropping all three adds. The Japanese comment about keeping textures used this frame goes as well. Usage tracking then no longer runs as a side effect of drawing. Whatever relies on Texture.used, probably some unload or cleanup step, still needs a look so it doesn't start treating live textures as unused.

spr_req_font_set needs more than a deleted line, because after that it would do nothing. Its purpose is to say which image the map chips are written from. So it stores no & 0x7fff in shared_data.map_write_texture. I'm deliberately not bounds-checking there. An out-of-range or null index has to be handled wherever map_write_texture is read, and that reader still needs a look. A test should pin that selecting a font with bit 15 set stores the masked index. It should also confirm that normal sprite and image draws still render without adding to Texture.used.